The PVE march report popup, along with several other menus such as the PVE new-record popup, the Game Center panel and the event-done dialog, no longer compiles. Assigning loaded textures to style backgrounds is rejected because the loader's result is not accepted where a Texture2D is required. Methods such as closeThis, SetGloryDisplay and SetNonGloryDisplay are marked as overrides, but the base class has nothing for them to override. The project should build again, and the victory and failure reports should look and behave as they do now.

The report currently sets yellowBG and flagIcon backgrounds straight from TextureMgr.instance().LoadTexture with a single path argument: Pve_Orange and pve_victory on a win, Pve_Brown and pve_failure on a loss. The compiler rejects this. The single-path overload probably returns a more general texture type, while GUIStyle backgrounds need a Texture2D. The same thing happens in PVENewRecord, GameCenterId and EventDoneDialog. In EventDoneDialog, the two-argument LoadTexture call that takes a TextureType is already assigned to a Texture2D local without a cast, so that overload probably returns Texture2D and needs no change. In PVENewRecord, the map score fields also need an explicit conversion to long.

The second problem is the methods declared with override. PopMenu probably declares no virtual closeThis, SetGloryDisplay or SetNonGloryDisplay. The same applies to the layout and label helpers in EventDoneDialog and the Game Center handlers in GameCenterId against SubMenu. I could add virtual stubs to PopMenu and SubMenu so the overrides have a target. That would spread unused members across every menu type, so I prefer to make these methods virtual in the classes that own them. Subclasses can still override them, and nothing about the base classes changes. I should still check that the base classes have no same-named non-virtual member, because then virtual would only hide it.

For the textures, I am adding an explicit (Texture2D) cast rather than changing LoadTexture's return type. Changing the return type would affect every caller. The cast throws if a path ever resolves to a texture that is not a Texture2D, whereas an as-cast would quietly give a null background. These paths are plain UI images, so a loud failure is the better result. The null-guarded assignments in PVENewRecord and EventDoneDialog keep their guards.

A test should first confirm that the project compiles. It should then check that the victory report shows the orange background and victory flag, and the failure report shows the brown background and failure flag. closeThis should still pop the menu. SetGloryDisplay should still place PeriodReward_con and ChanceReward_con at y 213.9 and ResourseReward_con at 316, and SetNonGloryDisplay should keep its 102, 184 and 200 layout.